Zerglings on level 201 are meant to leap over the first tiles of their row and then land and walk on. Instead they never rise: they appear to stay at row height and simply walk. The leap should visibly happen before the landing.

When FlyFlag is first set, the zergling gets a start velocity of left 4 plus up 4. The landing check then switches off gravity and makes the body kinematic as soon as the y position is at or below the row's height plus 0.3. The zergling starts at its row's height, so that condition is already true in the same pass that sets the velocity. It "lands" before it ever leaves the ground, and the leap is lost.

I want the check to fire only while the zergling is falling. Adding a test that rigidbody.velocity.y is below zero does this. It keeps the existing 0.3 threshold and needs no extra state flag. Raising the threshold or checking the start position would not help, because the start is still inside the landing band. A body that stalls at exactly zero vertical velocity would not land, but gravity makes that unlikely.

A test should start level 201 from the map and follow the first zergling. It should check that the zergling climbs more than 0.5 above its row, then ends in WALK with its collider enabled.